The app's user settings do not work. Every static setting (the SID, login and password, the current number and balance, the SMS-only switch, the activated and reviewed flags, the start counter, and the temporary purchase values) can be assigned, but the value is thrown away and cannot be read back. Saving and loading do nothing, so nothing survives a restart. The activation flow, the SMS-or-internet call path and the "already asked to rate" check all depend on these values. Settings should be readable after they are set, and after a save they should come back on the next launch.

Right now every static property on UserSettings has only a setter, and each setter has an empty body. There is no getter, so callers cannot even compile a read. Save() and Load() are empty too. Other code already expects more than that. FrogGlobals.Redirect reads UseOnlySms, CurrentNumber, Login and Password. ActivationUser assigns SID, Login, Password and Activated and then calls Save. SetSystemFrogSettings calls Load to get back to the stored values. Settings.WasAsked reads and writes Reviewed. None of this can work while the properties hold nothing.

The cause is that no state lies behind the properties at all. I want one UserSettings object that holds the values in instance fields (contentNotProvided, temporaryReceipment, Sid, useOnlySms, reviewed and so on). Each static getter and setter will simply forward to that object through a private static Instance property. Instance locks on a sync object and calls Load the first time anyone touches a setting. This means no caller has to remember to load before reading. I still need to check that the fields, the instance and sync statics and the UserSettingsKey constant are declared in the part of the class I am not touching here, and add any that are missing.

For storage I see two options. I could give every setting its own NSUserDefaults key, the way Settings.currentCountry and the device storage helper do. Or I could serialize the whole object once. I am choosing the second: DataContractJsonSerializer writes the object to a JSON string under a single key, and then Synchronize runs. With one key, a save writes every setting together and never leaves half of them updated. A load replaces the whole instance in one step, and adding a setting later needs no new key. I need to check how the class is marked for the serializer. If it has no [DataContract]/[DataMember] attributes, only public members are written, and the private fields behind these properties would silently drop out.

Load has to cope with a first launch. When the key is missing or holds an empty string, and also when the reader returns null, it falls back to a fresh UserSettings with default values. Load sets instance to null after it reads the stored string, so calling it again on purpose throws away any changes that were never saved. That matches what SetSystemFrogSettings says it does. The setters do not save by themselves. Writing stays in memory until someone calls Save, which is why FrogGlobals and Settings.WasAsked call Save right after they assign. The Instance getter calls Load while it holds the lock, and Load takes the same lock again. C# locks allow the same thread to enter twice, so this does not deadlock. Save also goes through Instance, so saving before any read still loads first and does not write out an empty object by mistake.

Nothing outside this class has to change for the properties to work, because callers already use these names. The new device storage Load(key), which returns null when nothing is saved, follows the same rule I rely on here: a missing key means there is no stored value.

A test should set a few values of different types, for example a string like Login, a bool like Reviewed and the int NumberOfStarts. It should call Save, then call NSUserDefaults.ResetStandardUserDefaults and Load, and check that every value comes back. A second test should check that a value set without a Save is lost after Load. A third should check that with nothing stored under the key, Load gives the defaults rather than throwing.